When a treasure revealer is destroyed along with its scene after the player has already left its view with Escape, it should not disturb the state the player went back to. The camera should stay on "StandardThirdPersonCamera" and input should stay in Gaming mode. A test should pin this down so a late teardown cannot quietly switch the camera or input solution.

The existing test walks through the revealer's flow and checks that the camera ends up on "AcrossShoulderCamera" with nothing revealed. It does not cover what happens when the player presses Escape to leave the revealer's view and the revealer object is destroyed afterwards, the way it would be when its scene unloads. The risk is probably that the revealer's teardown runs its exit path a second time. That could restore a camera or input solution it saved earlier, or pop a state that no longer belongs to it. I want a regression check in the same test rather than a new one, because it reuses the scene and revealer that are already set up.

The test taps Escape, calls Object.Destroy on the revealer and waits two frames. It then asserts that CameraManager reports "StandardThirdPersonCamera" and that InputSolutionModule.Self.Current is SolutionType.Gaming. That needs the Cyrivan.InputSolutionNs using. The log.errors emptiness check stays last, so any exception from the teardown still fails the test.